Across the shell project, image lookups written as a bare `Resources.X` are ambiguous or resolve to the wrong resources class. This breaks the build or risks picking up the wrong images. Every such reference, including the StyleEditor designer's picture boxes, should unambiguously use the project's own generated resources.

The StyleEditor designer sets `pictureBox2.Image` to `Resources.Cloud` and `waitPictureBox.Image` to `Resources.waitPictureBox` through an unqualified `Resources` name. The namespace is `ZenlaNia.Citavi.Shell.StyleEditor`, so that name depends on which `Resources` type lookup finds first. Probably another `Resources` type, or a `using` that brings one in, makes the bare name ambiguous or points at the wrong class. I will write `Properties.Resources` instead, which resolves through the enclosing namespaces to the shell's generated resources class. Adding a using alias per file would also work, but it is less explicit. Designer files get regenerated, and a fully spelled-out reference holds up better there.

The same pattern appears in many other files: the background-task controls, the flag lookup via `ResourceManager.GetObject`, the category grid, the label images, the smart repeaters, and the column-chooser buttons. All of them need the same qualification so the project builds consistently. It is worth a search for any remaining bare `Resources.` uses in this assembly. Testing is essentially a compile check, plus confirming that the Cloud and wait images still show in the StyleEditor.